With a custom database loaded in the main window (for example a board games collection), the main window's Add New Record and Edit Record actions do not open that database's own records editor, so users cannot add or edit its records from there as they can from the Custom Database Manager. Separately, deleting the last record in the main grid and then opening another collection (such as the CD collection) fails under Mono. Add and Edit should work on the loaded custom database, and deleting the last row should leave the grid able to show another collection without errors.

Today the main window's add handler decides what to open only by comparing `lblLoadedDB.Text` with "Custom Audio Cassette Index" and "Custom Video Cassette Index". Anything else falls through to the branch that sets up `frmDBManager`, which is the editor for the built-in collections. The edit handler works the same way, with the compressed audio and video indexes also in its list. Neither handler checks whether a custom database is open. So a loaded custom database gets the wrong editor. I plan to put a `blnCustDBOpen` check ahead of the existing conditions in both handlers and do what the Custom Database Manager's Records > Add and Records > Edit do. That means setting `blnCustRecAdd` or `blnCustRecEdit`, enabling the matching button on `frmCustDBRecords`, showing it modally, and clearing the flag afterwards. I am reusing the existing records editor and its flags instead of teaching `frmDBManager` about arbitrary schemas, because the custom editor already knows how to lay out and save those fields.

The delete handler finds the row by ID in `dtDelete`, deletes it and updates through `daDelete`. Under Mono the grid probably keeps the address of its current cell after that cell's row is deleted. When it was the last row, every later rebinding of `dgvMain` then fails. Clearing `dgvMain.CurrentCell` before `drDataRow.Delete()` avoids this without changing how the delete itself works. The wishlist erase in the erase module deletes rows from `g_dtWishlists`, which the main grid may be showing, so it needs the same clearing before its loop.

For tests, the add/edit case should load the board games database and answer the first dialog by filling "Carcassonne|Kosmos|2-5" and pressing Add. It should then make row 0 current and raise the grid's cell click (invoked through reflection, since that is probably what enables the menu items). When the editor opens for editing, the test asserts that `TextBox2` shows "Kosmos", then fills "Catan|Filosofia|3-4" and updates. It pins down the final Title|Publisher rows ordered by ID and checks that the editor opened twice, in the right order.

The delete test should select row 1, which is the last of the two seeded rows, answer Yes, delete, and then open the CD collection. It should assert that only "Catan" remains in `board_games`, that the grid now has an "Album" column, and that no dialog mentions "Error". The wishlist erase test also needs adjusting so it reaches that state through the menu with the last row current, and it should check that the grid ends up empty.